The Telegram bot token is hardcoded in source as a placeholder, and the bot can only talk to Telegram's default Bot API server. Operators want to set the token, and optionally a different Bot API server address, from App.config without rebuilding.

Right now MyTelegram holds teleToken as a literal placeholder string, and the bot is created with new TelegramBotClient(teleToken). That constructor always uses Telegram's standard endpoint. So deploying means editing source for the token, and pointing at a self-hosted Bot API server is not possible at all. I read the token from ConfigurationManager.AppSettings["TelegramToken"] and keep the old placeholder as the fallback through ??, so a missing key behaves as before. I also read a new TelegramBaseAddress setting.

I build the client through TelegramBotClientOptions(teleToken, teleBaseAddress), which takes the base address directly. When the setting is absent, the value is null, which should mean Telegram's own server. Both stay settable properties like the others. TeleBotSender in FINAL gets the same treatment, and the App.config files probably need the two keys documented. A test should check that missing keys give the placeholder and a null base address, and that supplied values reach the options.